Discrete controls such as partition buttons and system-function buttons have no way to declare whether they may be used all the time, only while editing offline, or never when online. Each discrete control needs to work this out once its state variables are attached, so it cannot act on a live system when it should not.

Right now the QDiscreteViewModel constructor does nothing with the model beyond passing it to the base. The class keeps its items and selected item, but nothing records when the control may be used. Attach comes straight from the base class, so there is no point where a discrete control can inspect the state variable it was just bound to. I'm overriding Attach to call the base first and then a virtual AssessControlAttachMode hook. That way the attach mode is assessed only after the items exist. The result is stored in an AttachMode property of type ControlAttachMode, marked Browsable(false) so it stays out of the property grid.

I'm leaving the hook empty in the base on purpose. Subclasses like a partition button can probably apply their own rule, for example checking IRoomCombine.AttachedToVenueControls. The constructor also resolves IStateVariableItemService through the ServiceLocator so subclasses can look up related state variables. A test should check that Attach runs the hook after base.Attach, that the base leaves AttachMode at its default, and that a subclass override takes effect.